The wizard view models log through one Log.LogMessage call, but each names the severity in its own way. This one uses LogLevel.Verbose and LogLevel.Error. Others use LogLevel.VERBOSE, LogLevel.VERB, LogLevel.DPM_LOG_ERROR, LogLevel.SEVERE or LogLevel.Info. Because of this spread, the same kind of message, such as a start/end trace or a caught exception, ends up under a different level name depending on the page. That makes log filtering and future cleanup harder. Each page should log its entry/exit traces, informational messages and caught exceptions under one shared set of severity names: DEBUG, INFO and ERROR.

This view model writes its log through Log.LogMessage with two severity names. MoveToNextPage and CancelAndCleanup open and close with LogLevel.Verbose traces ("{0} - Start : ", "{0} - End " and "Returned from  : CancelAndCleanup()"). Every catch block, including the per-computer cleanup catch inside CancelAndCleanup and the two handlers that still return true, logs at LogLevel.Error. Other pages express the same ideas with VERBOSE, VERB, DPM_LOG_ERROR, SEVERE and Info. The work is to bring all of them onto a single DEBUG / INFO / ERROR vocabulary.

For this file the mapping is direct. Each Verbose trace becomes LogLevel.DEBUG and each Error becomes LogLevel.ERROR. I could keep the old mixed-case names as aliases in the LogLevel enum, which would let this file compile unchanged. But that would keep several spellings for the same severity, which is the confusion I'm trying to remove. It is better to rename at the call sites and leave one name per level. Message formats, arguments, the ret flag in MoveToNextPage, and the return true paths all stay as they are, so only the severity label on each line changes. The nesting still holds in CancelAndCleanup: a failure disconnecting one computer is logged and then RemoteConnect is set to null.

This file can't be changed alone. Every other view model and capacity page that uses the old names has to move in the same sweep. After that, the enum can probably drop the old members, which would turn any stray use into a compile error. I still need to check how the enum is defined, and whether anything maps level names to numbers or strings, such as a log-level filter or config parsing. If so, that mapping has to follow the new names, or DEBUG messages could be filtered differently from the old Verbose ones.

Testing is mostly a build check: the solution must compile with only the new names present. Beyond that, a test could force an exception in MoveToNextPage. It should confirm that the method returns false and that an ERROR-level entry holding the method name and exception message is written. It should also confirm that the start and end traces come out at DEBUG.